The websocket handler declares a file-level alias `Message` for the websocket library's response type, and that short name is ambiguous next to the chat domain's own message concepts. The incoming-frame handler's parameter type should be spelled out in full so readers can see where it comes from.

At the top of the file there is a using alias that maps `Message` to `Websocket.Client.ResponseMessage`, placed next to a similar alias for `WebsocketClient`. `PesanMasuk`, which receives every incoming frame, takes its argument as `Message`. In a chat integration that handles seller messages and RabbitAccount traffic, the bare word `Message` reads like a domain type. It can also collide with other types of that name, now or later. The alias probably serves only this one parameter, but I still need to confirm that nothing else in the file refers to `Message` before I remove it.

I plan to drop that alias and write `Websocket.Client.ResponseMessage` fully qualified in the signature of `PesanMasuk`. I am leaving the `WebsocketClient` alias alone because it does not carry the same ambiguity. The change has no effect on behaviour because the type stays the same. The method body and the callers that pass frames in need no changes. The thing to check is that the file still compiles with no references left that resolve to `Message`.